The COM coclass wrappers give their interop attributes as bare numbers, for example TypeLibType((short) 2) and ClassInterface((short) 0). Readers must remember what 2 and 0 mean. The wrappers should state these settings by name so the intent is clear. The declared behavior must stay exactly the same.

ArrowMarkerSymbolClass declares TypeLibType((short) 2) and ClassInterface((short) 0). Related wrappers carry comments saying 2 marks the class creatable and 0 means no generated class interface. That is the FCanCreate flag and ClassInterfaceType.None, so I can replace the casts with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These probably compile to the same attribute data, because both attributes have constructors that take the enum as well as the short form. The Guid, ComImport and the interface list in their declared order stay untouched. The summary warns that slot order must match the native interfaces, so I leave the class body alone.

The same cleanup goes across the other coclass wrappers for consistency, including ones that currently pass a plain int 2. I add no new usings, since ComImport, Guid and TypeLibType already resolve in this file from System.Runtime.InteropServices, where both enums live. A useful check is that reflection reads back the same TypeLibType and ClassInterface values, and that the registered CLSID still creates the object.